When a project becomes the active one, its id only goes into the Dratevio.cfg setting AENGEPROJID. The TactualProject table in the APOWER database keeps an old value, so anything reading the active project from the database gets the wrong one. Selecting a project should update both.

Today SetIdTactual looks up the project's id with IDProject and assigns it to Id_Tactual only when the result is nonzero. It then writes the project name and Id_Tactual into Dratevio.cfg through Galravan_SetCfg. The TactualProject row in APOWER is never written, so the two stores drift apart. I will make sure the apower connection is open with ValidateConnection. Then I will run a parameterized update of TactualProject, setting Id to Id_Tactual. That way the table gets the same value the cfg receives, including the case where the lookup returned 0 and Id_Tactual keeps its previous value. I am assuming the table holds a single row, because the update has no WHERE clause. That needs confirming.

The first-run test in ProjetoTests already checks AENGEPROJID = "1" after ApwrInicial. I will reset TactualProject.Id to 0 before the plugin loads, so a stale value cannot make the test pass. After the first project is created, I will assert that Select Id From TactualProject returns 1, matching the cfg value.